The integer-kind check on type codes in the `ڄ.Helpers` class is being renamed from `IsIntegerKindCode` to `IsIntegerKind`. Callers that validate shift amounts and integer targets still use the old name, so they must move to the new name. This keeps the build working and the type checks behaving the same.

At the moment, two validation paths call `ڄ.Helpers.IsIntegerKindCode(type.TypeCode)`. The first rejects an argument whose type is not integer-kind and raises `OpCode.GenTypeMismatchAssign` with "|Integer". The second does the same for a target type, possibly after unwrapping a generic instance parameter. It also lets through unmanaged pointers and type codes 203, 15, 16 and 2. The helper is being renamed to `IsIntegerKind`, so both call sites have to follow. Otherwise they would refer to a member that no longer exists.

The simplest course is to change only the name at each call and leave every other part of the conditions alone. That includes the `&&` chain in the target check, whose precedence with the leading `||` must stay exactly as it is. I also still need to search the rest of the project for other callers of the old name and update them. Tests should show that integer, pointer and the listed special type codes are accepted as before. Non-integer types should still produce the same mismatch diagnostic.